The thumbnail-saving helper names its save-path parameter `phumSavePath`, which looks like a typo for "thumbnail". The misspelling shows up in the signature and its XML doc comment. It should read correctly so the code is clearer to maintain, with no change in behavior.

GetAndSaveThumbnail scales the texture with GeneralUtil.ScaleTexture. It encodes the result to PNG or JPG depending on isPng, creates the target directory if it is missing, and writes the bytes to the given path. The path parameter is spelled `phumSavePath`, and the `<param>` tag in the doc comment uses the same spelling, so both are misleading. I'll rename it to `thumSavePath` in the signature, the doc tag, and the two places it is used: the GetDirectoryName call and File.WriteAllBytes.

The method is private static and marked [NoToLua], so Lua bindings don't depend on the parameter name. Callers in this file probably pass the argument by position, but I still need to check for any named-argument calls like `phumSavePath:`, because those would stop compiling. Behavior doesn't change, so no new test is needed beyond checking that the project builds and thumbnails are still written to the same path.